The Boiled One logs an info line each time its exhaustion model moves to a new escalation stage for the haunted player. This is now noise in the round's log, since a similar per-phase haunt log is being dropped too. The escalation tick should stop writing these lines, and the haunt itself should behave exactly as it does now.

On every tick the code saves `_model.Stage` into `stageBefore` and then calls `_model.Advance` with the settings, the haunt, the teammate pace multiplier and `inLockableRoom`. Afterwards, if the stage changed, a target exists and `StartOfRound.Instance` is non-null, it logs "[BoiledOne] Escalation X -> Y for player N". To find N it runs `System.Array.IndexOf` over `allPlayerScripts`. That is a diagnostic beat log. The AI's matching phase/slot log, together with its `_loggedPhase` and `_loggedSlot` fields, is also being removed, so I want the two Boiled One logs to go together.

I'm removing the `stageBefore` snapshot along with the log. It has no other use here, though I should check that nothing later in the method reads it. I'm not keeping the log behind a config toggle, because the aim is simply less output. The call to `Advance`, its arguments and the handling of `events` stay as they are. Any test that looks for the escalation text in the log needs a check, and the escalation behaviour still has to pass its existing tests unchanged.